Several `#region` labels in the web service wrapper classes don't match the methods they enclose. In `Caixa`, `Fidelidade` and `Impressao` they name the wrong method or carry stale parameter signatures. That misleads anyone who navigates or folds the code by region. Each label should name the method it actually wraps.

Several region labels no longer match what they enclose. In `Caixa`, the region is titled `SalvarRevisaoCaixa (byte[] xProduto_Filtro)`, and the parameter list looks copied from a product filter method. In `Fidelidade`, the region says `RetornarFidelidadePendente (XElement xFiltros)`, but its summary describes sending loyalty XML to be processed and returning the parsed reply, which fits a method named `ProcessarFidelidade`. In `Impressao`, the region is titled `EnviarArquivosFiscais`, while the summary describes reporting the status of a pending print item, which fits `RetornaImpressao`. These were probably left behind when blocks were copied between classes.

I'll make each label the bare method name. I'll still check that the methods inside really are named `ProcessarFidelidade` and `RetornaImpressao`. I'm dropping the parameter lists rather than correcting them, because they drift out of date easily. Nothing changes at compile time, so there's nothing to test. The other regions in the file probably deserve the same check.